In the history window's search condition editor, the Hob, ConsumableChange, ProcessRecord and McIndicatorData history types have no condition object behind them. Their explicitly implemented Config properties are get-only with no initializer. As a result, anything that reads or writes the condition for these types runs against null. Choosing one of these types, resetting, validating or searching fails instead of working the way the other history types do. Each of these types needs a usable, empty search condition from the moment the editor is created, so users can search those histories.

Each history type's condition comes from an explicit interface implementation, for example the Config property of IHistoryDataSearchConditionEditor<HobSearchCondition>. For Hob, ConsumableChange, ProcessRecord and McIndicatorData it is declared as a get-only auto-property with no initializer. Nothing can assign a get-only auto-property after construction, so it stays null for the editor's whole life. The McIndicatorData members elsewhere in the class read McIndicatorData.Config directly. CtlToConfig passes it to CommonCtlToConfig and sets IndicatorNameFilterEnabled, Reset calls Clear, Validate calls Validate, and GetData hands it to SearchDwhMcIndicatorData. Every one of these would dereference null. The other types probably behave the same way. The constructor registers all these types through Add, so the handlers exist, but the config they carry is probably null.

The least disruptive fix is to give each property an inline initializer that creates a new instance. Photo already does this with PhotoSearchCondition. That keeps the properties get-only and matches the existing pattern. I could make the property settable and assign it in the constructor, or build it lazily from HistoryDataSearchHelper's NewConditions table. But that would add a second source of truth, and initializer order would then matter relative to the constructor's Add calls. Field initializers run before the constructor body, so Add already sees a non-null Config.

Edge cases: Reset clears the existing instance rather than replacing it, which works because the object is now never null. Any handler that captured Config at registration will reference the same long-lived object. I still need to check that every other condition type in the remaining partial files also initializes its Config; any that doesn't has the same defect. A test should build the editor, switch to each of the four types, and check three things: Config is non-null, Reset and Validate run, and CtlToConfig fills the condition without throwing.